The synchronising generic data access class still calls helpers from the old API, while the surrounding data access classes are moving to the consolidated session, settings and language helpers. When a sync finishes, the progress form should refresh. Dependency lookup should use the full list of synchronised types. Forcing reads and updates to the local store should follow the "offline" start argument, not a stored setting. The class needs to build and behave the same way as its siblings, so that offline and sync behaviour is consistent across the application.

Right now the class calls SessionRecovery.NotifyComplete at both points where synkroSuoritettu becomes true: the early return when synkrottavat is empty, and after lokaaliDao.tyhjennaPuskuri. annaTastaRiippuvat builds its cached list from SyncManager.Dependents. The read path and the update path both go to lokaaliDao when the session is offline or when AppSettings.ForceLocal is set. The sibling DAOs are being moved to SessionManager, AppSettings, Language and SessionRecovery.Instance.Reconnect, so this file has to follow the same consolidated API.

I'll point both completion spots at the progress-form refresh on SessionRecovery, so completion stays tied to the same two places. The dependents lookup will iterate SyncManager.SyncTypes. That list probably includes the type itself, which the existing comment already expects and tyhjennaPuskuri handles. The list is still cached on first use, so types registered later are still missed, and I'm leaving that as is. For the local-store override I'll use StartupArguments.IsOfflineMode on both paths, so the read and update conditions stay identical. I'm keeping the offline check rather than adding a separate setting.

Callers of the old helpers elsewhere still need a look, to make sure none expect ForceLocal or NotifyComplete to remain. Tests should pin down three things. With the offline start argument, both reads and updates go to the local DAO even while online. An empty sync list marks the sync done and refreshes progress. The dependents list is built from the full sync type list.